The project no longer builds because `TimestampFromTo`, the trial-competition helper that holds a start and end timestamp, is now declared in two places. We need it to exist as a single type again, so that the competition code that reads `Day`, `TimeFrom` and `TimeTo` compiles and works as before.

Right now this file declares `TimestampFromTo` as a plain class with three public fields: `Day`, `TimeFrom` and `TimeTo`. Another file also declares a `TimestampFromTo` class. That one carries a summary about timestamps in seconds from `TimeProxy.getTimestamp` plus a day index, and it declares `TimeFrom` and `TimeTo`. Two non-partial declarations of the same name give a duplicate-type error. Even with both made partial, the repeated fields would clash as duplicate members.

I could delete the declaration here outright. I prefer to mark both declarations `partial` and leave an empty partial here, next to the other COMPETITIONV2 helpers and their dated markers. The field definitions will then live only in the other file. Because that summary mentions a day index, `Day` is probably declared there too, but I still need to check that before I drop it here. Both parts must sit in the same namespace with matching accessibility. The real test is a clean build and that existing uses of `Day`, `TimeFrom` and `TimeTo` resolve unchanged.